The Hoe and Scythe enemy tests are two near-identical copies of the same scenario. Each spawns a foe at x 110 that moves towards the player, checks the attack animation, waits for four afterimage streaks, checks the foe has moved past x 100, and waits for the player to drop to 2 health. Only the enemy type and the animation name differ. I want one shared description of this lunge behaviour, so a change to the pattern happens in one place and the two tests cannot quietly drift apart.

Right now HoeLungesAtThePlayerLeavingAfterimages and ScytheLungesAtThePlayerLeavingAfterimages repeat the same body. Each calls Foe with the enemy name, 110, 32, 1, 5000, adds TowardsPlayer, adds the enemy component with its streak set from Streak(), asserts the animation, asserts x is 110 to one place, waits up to 60 for Count("Streak(Clone)") to reach 4, asserts x below 100, waits for Run.Player.getHealth() to equal 2, then calls Clean. They differ only in the component type, the Foe name ("Hoe" vs "Scythe") and the animation string ("HoeJump" vs "ScytheAttack").

I'll move the body into a static generic helper constrained to MonoBehaviour. The Foe name comes from typeof(T).Name, which works because the component class names match the strings the tests used. The animation name is passed as a parameter. The one thing generics can't cover is the streak field: Hoe and Scythe each declare their own streak and probably share no base type that exposes it. I could add an interface or base class to the enemy code, but that touches production code just to tidy tests. A small setter delegate, System.Action<T, Transform>, keeps the change inside the tests. Each [Fact] shrinks to one call, and the Hoe test keeps its name so xunit discovery is unaffected.

The assertions, timeouts and Clean call must stay exactly as they are, so both tests still pin the same things: the attack animation plays first, the foe starts at 110, four afterimages appear, it ends up left of 100, and it deals one hit.